The default map zoom of 13 is hard-coded separately in the ExtendedMap control and in several view models and helper settings. The default pin icon colour "#005a94" is likewise repeated in the pin views. These values can drift apart. Each default should be defined once and shared so the maps and pins stay consistent.

Right now ExtendedMap gives MapInitialZoomLevelProperty a literal default of 13d. Several view models build their InitialLocation camera with 13 or 13d, or set _initialZoom to 13. The address-removal path resets _helperSettings.MapInitialZoomLevel to 13d. CategoryPinView and SelectedPinView each repeat Color.FromHex("#005a94"). Nothing ties these copies together, so a change to the default would need every one to be found by hand. I'm moving them into shared values in the Constants helper, DefaultGoogleMapsCameraZoom and DefaultCategoryColorHex, and referencing those everywhere. I'm not adding a separate constant per screen because the intent is one app-wide default.

The zoom constant has to be a double, since the BindableProperty is typeof(double). A boxed int default would not match that type. ExtendedMap needs a using for PriteTia.Helpers. One comment still says "zoom 13", and I'll probably update it so it doesn't go stale. A test should assert the bindable property's default equals the constant. It should also check that the default stays the same zoom level, 13, as before.